The BLL list methods, including the submission-list retrieval in this file, no longer line up with the DAL paging methods, which now return the total row count through an out parameter. Each caller should pick up that count the same way the DAL now hands it back. The solution also carries a Bigdesk8.Web import that nothing seems to use, and that should go.

This method sets allRecordCount to zero and then passes it by ref to _fsjsDal.RetrieveFsjsList, sorting on "sc_bsrq desc,sclc_com desc". The paging DAL methods are moving to out parameters, and sibling BLL classes are being updated for the same reason. Once RetrieveFsjsList declares its count as out, a ref argument will no longer compile, so I switch the call to out. I could keep ref and add an overload, but that would leave two conventions side by side, so I'm not doing it. I keep the zero assignment. It is redundant before an out call, but the method's own out parameter has to be definitely assigned on every path, and leaving it costs nothing.

The using Bigdesk8.Web is probably dead here. I'll drop it and confirm the file still builds. A test should check that the count the DAL reports comes through allRecordCount unchanged, and that the sort order is unchanged.